In the camera/grabber device class, several small getters go through a temporary local that is returned on the very next line. That adds noise and nothing else. There is also an explicit UInt64 cast on the buffer count and a local called devName that actually holds the device version. The wanted outcome is the same behaviour with clearer, more direct code that matches the sibling device class.

Right now the exposure getter stores getIntegerRemoteModule("ExposureTime") in a local long and returns it. The gain getter stores getFloatRemoteModule("Gain") in a double and returns it cast to float. Buffer allocation passes (UInt64)BUFFER_COUNT to reallocBuffers. The version getter reads DEVICE_INFO_VERSION into an out variable named devName, which misleads anyone reading it as the device name.

I'll return the calls directly, keep the float cast on gain, rename the out variable to version, and drop the explicit cast. Dropping the cast depends on BUFFER_COUNT converting implicitly to reallocBuffers' parameter type. I still need to check how the constant is declared; if it is a signed type that is not a constant expression, the compiler will reject it. The try/catch fallbacks stay exactly as they are. The other device class gets the same treatment, including GetFrameGrabberSN. Nothing functional changes, so a successful build and the existing getter tests returning the same values are enough.